When an entity is created, its CreateTime and UpdateTime are meant to be the same moment, since the creator and the updater are the same user. Today the two values can differ slightly. A newly created record should carry identical creation and update timestamps.

In this creation method, after the login check throws "请登录后操作" when the user is missing, I set CreatorId, CreatorName, UpdatorId and UpdatorName from the same user. I set CreateTime and UpdateTime with two separate DateTime.Now calls. The clock can tick between those calls, so the two timestamps can differ, and the existing comment already admits this. Any check that treats "UpdateTime equals CreateTime" as meaning the record was never edited can then give the wrong answer.

The fix is to read local time once into a variable and assign it to both fields. I keep local time rather than switching to UTC, because moving to UTC would change stored semantics well beyond this bug. I also fix the comment so it matches the new behaviour. A test should create an entity and assert that CreateTime equals UpdateTime exactly, and that both creator and updater fields hold the passed user.